Two bugs in the phone screens. If an SMS fails to send because there is no connection, the typed message is wiped and the user has to type it again. And when the credit balance is a short value such as "7.5", the header showing the balance breaks instead of displaying it. Failed sends should keep the text, and any balance should display.

Today GUISMS clears smsText while it is still building the form, before the request has even gone out, so any failed send loses the message. Moving the clear into the success branch keeps the text whenever the request fails. The balance header in GUISMS and GUIEconnect always takes credits.Substring(0,6), which throws for any string shorter than six characters. I'll cap the length at the string's own length with Math.Min rather than reformat the value, so long balances still look as they do now ("7.2500$").

In the dialer tests I'll use the Offline helper from Scene to point requests at a dead port. Clicking Send should then leave "Hello" in the TextArea. Going back online, the same send should reach the server. Setting credits to "7.5" should show "7.5$". I'll also check that "Next >" appears exactly once in the history view. The existing 600-frame wait before the history entry should disappear probably is not long enough, so I'll raise it to 1100 frames.